Finder events always go to the one hard-coded analytics endpoint. There is no way to send them somewhere else, such as a test server or a self-hosted collector, without rebuilding. Users need to redirect events at runtime through an environment variable, while the current endpoint stays the default.

Right now `_POST` builds its request with `WebRequest.Create(baseURL)`, and `baseURL` is a const string. Every `FinderMessage` therefore goes to one fixed endpoint. The only ways to point it elsewhere are editing the source or intercepting traffic outside the process. I want an environment variable, read when each request is made, that overrides the URL. I'll keep its name as a private const next to `baseURL` with a short comment saying what it does. I'm not adding a config file or a constructor parameter. This is a static send path, and an env var lets deployments and tests switch targets without any API change.

Fallback uses `??`, so only an unset variable falls back. If the variable is set to an empty string, `WebRequest.Create` throws. A malformed value throws too. A non-HTTP scheme hits the existing `InvalidOperationException` because the cast fails. Whether callers of `_POST` handle these still needs a look. Tests should check that the default is used when the variable is unset and the override is used when it is set. The README should probably document the variable.